In the confirm-code screen, the field holding the confirm button has the vague name `_btn`. Readers have to go to the layout lookup to learn which button it is. The field should be renamed to say plainly that it is the confirm button. Behaviour must not change.

`ConfirmCodeActivity` keeps an `AppCompatButton` in a field called `_btn`. It is bound from `Resource.Id.btnConfrim` and gets the activity as its click listener, next to `_sendNewCode`. The other fields have descriptive names like `_sendNewCode`, `_txtParam` and `_clientId`, so `_btn` stands out and says nothing about what the button does. I'll rename it `_confirmButton`, which matches what it is bound to. I'm leaving the resource id `btnConfrim` alone, misspelling included, because renaming it would mean touching the layout and possibly other places that use it. That is outside this cleanup.

The field is private, so every use is inside this class. I need to update the assignment in the view lookup, the `SetOnClickListener` call, and any remaining references, probably in `OnClick` if it compares the clicked view against the field. A search for `_btn` should come back empty afterwards. No new test is needed. Building the project and checking that tapping confirm still triggers the same handler is enough.